Project database tests now work against the real product database, with the control panel device Pr_BCU7_6936_100C_Controlpanel_color, instead of the small test products. Copying or snapshotting such a device fails because its light-scene and operating-element channels cannot be rebuilt. Snapshots of these devices have to work.

Channel is ISerializable, so a device copy rebuilds each channel through a constructor that takes (SerializationInfo, StreamingContext). Chn_Lichtszenen and Chn_Bedienelement only have a private parameterless constructor. Nothing builds them on that path, so deserialization probably throws as soon as a project holding the control panel is copied. The old test product most likely had no channels like these, which is why the problem never appeared. The fix is to give both classes a protected serialization constructor that just passes on to Channel's. I am not writing custom field handling here: the base class owns the serialized state, and these subclasses only override properties such as Applications.

Other channel classes in this file, or in the product assembly, probably need the same constructor. I will check each one the control panel uses. The tests should save, snapshot and reload a project holding that device and confirm that its channel comes back intact.